With AutoSize on, the StepIndicator gets the wrong height. Before it has painted it has no sensible height, and after painting its height stops at the circle centres, so the circles are clipped. Replacing the Steps collection also leaves the old collection's change handler attached. The control should be tall enough for its caption, line and circles from the start.

Today OnPaint sets m_iAutoHeight to iCirclePosY, which is the vertical centre of the step circles. The circles reach 10 pixels below their centres and their outline one more, so the bottom of every circle is cut off. GetAutoSize also runs before any paint, and at that point m_iAutoHeight is still 0, so an auto-sized control just added to a form collapses. I'll add 11 to the height OnPaint lays out. When the value is still 0, GetAutoSize should work out the same layout: the caption at 11, its measured text height, 8 down to the line, 15 down to the circle centres, then 11. Using TextRenderer.MeasureText with the control's Font keeps me from creating a Graphics just to measure, and other controls are now disposing theirs.

The Steps setter adds OnCollectionChanged to each new collection but never takes it off the old one. The old list then keeps the control alive and still fires into it, so I unhook first, with a null check for the first assignment. A test should take an AutoSize indicator, add one step before any paint, and check that its height exceeds 45.